The two print routines write their output to "PFile.tmp" in the app data folder but then pass "Pfile.tmp" to PrintFile. It works only because Windows ignores case in file names. The name should match everywhere so the code is clear and keeps working on any filesystem.

In both print routines, a FileOpen in OpenMode.Output writes strData to gblAppDataFolder & "PFile.tmp" and FileClose closes it. PrintFile is then called with "Pfile.tmp", which differs from the written name only in the case of the F. The comment above the first call already admits this: it only works because Windows ignores case. That is fragile and it misleads a reader. On a case-sensitive volume the two names could refer to different files, so the job could print a stale file or find nothing. The fix is to spell the name "PFile.tmp" in both PrintFile calls.

A shared constant for the name would be neater, but it would touch more code than this small correction needs. I leave the second argument to PrintFile, the empty string, as it is. The comment about case-insensitivity no longer matches once the names agree, so it probably needs rewording or deleting. A test should confirm that each routine passes PrintFile the exact path it just wrote.